Invoices and credit memos with more than one discount line get wrong per-line discount amounts. Only a single discount is handled correctly. With a second one, lines after the first discount do not receive the second discount. Each discount should apply only to the item lines between it and the previous discount line, so the electronic document reports correct MontoDescuento values and totals.

Right now the previous discount's position in the item list is used as the start, and that position includes the discount line itself. The same number is then passed to Skip over the list already filtered down to discount lines, which mixes two index spaces. Afterwards Take receives the next discount's absolute index as a count, not the distance from the start. With one discount, the start is 0, so everything lines up. With two, the lookup for the next discount skips past real discounts, and the line after the first discount ends up with the wrong discount or none. I'll start one past the previous discount and search the items from there for the next discount line. The sum will take only the span between the two positions. If there is no next discount, its index stays 0 and the count is zero or negative. Take then yields nothing, and the discount is 0 as well.

The allocation logic in the other view model has the same flaw and needs the same correction. Tests should pin exact per-line discounts for a second discount: 20, 10, 5 on the invoice and 8, 3 on the credit memo.